The build step that assigns resources and checks connector hardware uses enum member names that no longer match the shared resource-type and connector-hardware enums the rest of the solution now uses (Memory, Timer, A_HARDWARE, B_HARDWARE, NEED_HARDWARE and so on). As a result this code is out of step with the project model. The build step should again recognise memory requests and bound memory resources, A/B hardware pairing and channel connectors under the current names, so that it compiles and applies the same rules as before.

Today the builder walks each module's resource requests and picks those typed `registerInOut`. It sets `moduleHasMemory`, then fetches the resources bound to the port with `ByBindingAndType` using that same type and compares the counts. On a mismatch it reports one error and hands over no memory for the module. In the connector check, a paired connector whose hardware `type` is `A` or `B` is looked up in `abPairedNeeded`. A connector whose `HardwareType` is `Channel` gets an error unless it is driven by `A` or `B` hardware. The logic is sound. Only the enum members it names are out of line with the shared enums, which elsewhere use `Memory`, `A_HARDWARE`, `B_HARDWARE` and `NEED_HARDWARE`.

I will switch this code to those names and leave the control flow as it is. I could add alias members to the enums instead, but that would leave two names for one meaning and let the inconsistency grow. The request filter and the `ByBindingAndType` lookup must use the same member, `Memory`. If they differ, the count comparison fails for every module that has memory and each one gets an error. Both A/B checks, the pairing one and the channel one, also have to agree on `A_HARDWARE`/`B_HARDWARE`. Other callers of these enums in projects not covered here probably need the same renaming, and I still need to look at them.

Tests should cover four cases. A module whose memory requests match its bound `Memory` resources receives them. A count mismatch yields exactly one error and no memory. An A/B-typed paired connector finds its partner. A `NEED_HARDWARE` connector driven by hardware other than A/B produces the build error.